The calendar's P12 key upload and the query-string file handler accept any file from any user. Only users who can add and customize pages on the web should be able to use them, and only for .p12 key files, so ordinary users cannot put arbitrary files in place or act on them.

In the "uploadP12Key" case, the handler takes Request.Files[0] and reads its bytes whenever the file is not null. It checks neither the caller's rights nor the file type. The other case reads Request.QueryString["name"] and, as long as the name is non-empty, sets AllowUnsafeUpdates and calls SecurityUtility.RunWithSystemAccountPrivileges. Because that runs elevated, the caller's own permissions never come into play.

I'll add two conditions to each existing guard: SPContext.Current.Web.DoesUserHavePermissions(SPBasePermissions.AddAndCustomizePages), and a .p12 extension check using StringComparison.OrdinalIgnoreCase so ".P12" still passes. Putting them in the guards, not in a separate early return, keeps the current fall-through behaviour. The second handler still returns the json value of false it already set, and the upload simply does nothing. Tests should show that a user without the right gets no action, that a non-.p12 name is rejected, and that a mixed-case .p12 is accepted.